Calling resetProperty on the car controller with a new steering angle does not stick. The next steered step puts the old limit back, so runtime changes to the car's steering range are lost. The new maximum steer angle should persist across steering updates.

Right now resetProperty converts the top speed from km/h to m/s into originTopSpeed_, sets maxAcceleration, and writes the parameter into steerAngleMaxLimit. The comment there admits the catch: steering() derives its limit from the maxSteerAngle field, so on the next steered step steerAngleMaxLimit is overwritten with the old value. The parameter has the same name as that field and shadows it, which probably explains why the field was never updated.

The fix is to assign the field through this.maxSteerAngle as well as steerAngleMaxLimit, and to reword the comment. I would rather not change steering() to read steerAngleMaxLimit, because other code may rely on maxSteerAngle being the source of truth. Renaming the parameter would also work, but the explicit this keeps the public signature unchanged. A test should call resetProperty with a new angle, run a steering step, and check that steerAngleMaxLimit still equals the new angle.